Some tests in the GalviRio.Tests suite assert exact numbers that we cannot currently stand behind. In the alignment tests these are the centre-line point and azimuth at given chainages, and the straight–transition–arc–transition–straight breakdown. There are similar tests for the levelling adjustments and some geodesy wrappers. The suite should keep only checks we can vouch for, so that a red run means a real regression. The class summaries should describe what each class still covers.

In this alignment test class, the shared Converter() helper feeds three tests. CurveXYAzimuth_GivesCentreLinePoint checks five chainages from 10100 to 10900 against fixed X/Y values to 1e-5 and azimuths to 1e-8. GetAlignmentElements_GivesStraightTransitionArcTransitionStraight expects exactly five elements, with fixed start and next miles and radii of 0 or 600. These values, like the constrained and free-net heights, the four-parameter and free-station results, and the XYToBL figures, are claims I can't back with a trusted reference right now. Recomputing them or widening tolerances would only swap one unverified number for another, or hide real drift. So I drop these tests instead of patching their expectations.

ComputeShortestDistPoint_ReturnsChainageAndOffsetOfSideStake stays, so Converter() is still needed here. In the other test classes I remove the usings that probably go unused once these tests are gone: System.Linq, and System in the geodesy class. I also rewrite the summaries so they name only what remains, for example the levelling closures and the constrained case whose known point is outside the network. Helpers such as Knowns(), Station() and Pt() may lose their last callers; I need to check each one before deciding whether it stays. Afterwards the suite should build cleanly, and the remaining tests should still pass.